The database page no longer builds. The datatype enumeration now uses names like Track, Route, Waypoint and Map, and creating a standard database now takes the table types as separate arguments instead of combined flags. The page still uses the old names and the old way of passing types. It needs to build again without changing behaviour. The Tracks, Routes, Waypoints and Maps tabs should each show their own record type. A database created from the "new database" action should still get tables for waypoints, routes, tracks and maps.

Today the page's constructor builds four hidden tabs, pviTracks, pviRoutes, pviWps and pviMaps. Each one wraps a DbTableRecord created with one datatype value: eTracks, eRoutes, eWps or eMaps. The toolbar action that creates a new database asks for a name with AskInputPage.EnterName. It then calls App.AllMyData.CreateStandardDb with that name and the four values OR-ed together into one flag value. If a database comes back, it becomes SelectedDb.

Two things around this page have moved. The eDatatypes members now go by Waypoint, Track, Route, Map and None, which is how the other call sites already use them. CreateStandardDb's parameter is now a params array of eDatatypes rather than an IEnumerable, so the list of table types is the parameter itself. The old member names probably no longer exist, so the page fails to compile. A single OR-ed value is also the wrong shape for a list of tables. Once the members are ordinary list entries, bitwise combination probably carries no meaning.

The fix for the tabs is a straight rename. Tracks maps to Track, Routes to Route, Wps to Waypoint, and Maps to Map. The tab titles and icons stay as they are. For the new-database call I pass the four types as separate arguments, in the same order as the old OR chain: Waypoint, Route, Track, Map. That fits the params signature directly, without building an array or list by hand.

I could instead reuse the preset table set that the GPX import now uses, through DefaultDbs.StandardDb.Tables. I don't, because that preset's contents for this case still need a look. Naming the four types keeps the page creating exactly the tables it always did. Order probably doesn't matter to CreateStandardDb, but keeping it the same costs nothing.

There may be other places in the project that still use the old names, and the compiler will point them out. What a test should pin down:
- Creating a new database through this action produces a database with one table each for Waypoint, Route, Track and Map.
- Nothing else is created, and no duplicate tables appear.
- Each tab's DbTableRecord reports the datatype matching its title.
- SetPviVisible still adds those tabs once a database is selected.